The wrapper project builds against the Beldevo.DocGen PDF library, and the goal is to build it against the standard iTextSharp library instead. The splitting code in this file still refers to the Beldevo.DocGen namespaces and fully qualified PdfReader types, so it will not compile once the project points at iTextSharp. It needs to compile against iTextSharp. Page-count and file-size splitting, including opening password-protected sources, should behave exactly as before.

This file pulls in Beldevo.DocGen.text and Beldevo.DocGen.text.pdf. It also spells out Beldevo.DocGen.text.pdf.PdfReader in full in five places: the declaration and both constructor calls of the reader opened in the split routine, where it is built either with the password bytes as UTF-8 or with the path alone, and the parameters of CreateSubPDFWithPageNumber and CreateSubPDFWithFileSize. Because every name is fully qualified, changing the using directives alone will not compile. Each qualified reference has to become iTextSharp.text.pdf.PdfReader. I could drop the qualification and rely on the usings, but keeping the explicit form changes less and reads the same as before. The two PdfReader constructor calls here take the path, or the path plus the password bytes. That probably matches iTextSharp's overloads, so unlike the sibling file that drops a third boolean argument, nothing here needs a new signature.

The same migration touches other files. They need CMYKColor renamed to CmykColor and the booklet enum members renamed. Further down this file, other calls such as PdfCopy, Document and page-size handling probably also need checking against iTextSharp's API. A test should split an ordinary PDF by page range and by size limit. It should also open a password-protected source through the password branch and confirm the page counts and output files come out as before.